The partial class Module1 no longer builds cleanly. Some members are declared more than once across its files, or have clashing signatures. I want each helper defined exactly once, with no dead copies left behind, so the project compiles and callers resolve unambiguously.

This file has a void WriteUnsigned(TraceStream2*, uint). It masks the int at offset 16 of the stream with 3584 and picks a base: 8 when the result is 1024, 16 when it is 2048, and 10 otherwise. It then calls lcs. Another part of Module1 declares WriteUnsigned with the same parameters but returns os. C# does not allow overloads that differ only in return type, so the two collide. Both copies are being dropped. Before that, I have to check whether any caller still needs this base-selection logic. If one does, a single surviving definition has to exist somewhere in the project. ToView, which copies the two ints of an mg path into a ja view, also goes from here. I still need to check whether it is declared elsewhere or has no callers left.

The same cleanup runs across the other files of the class. fky and fpe move to one file, and fre to another. The duplicate Forward(std.kc*) and the GetStartImagePath and GetStartDirectory helpers go away. GetMaxLoadFactor is renamed to GetMaxLoadFactorPointer, which probably avoids another name clash, so its callers need updating. I prefer deleting copies over renaming one of each pair, because renaming would leave two versions that can drift apart. The main check is that the whole partial class compiles with no duplicate-member errors. Any code that still uses WriteUnsigned should keep picking base 8, 16 or 10 from those flag values.